The integral (积分) redemption goods screen casts the results of `biz_SetJiFen` calls back to types they should already carry: the delete result to `string` and the query result to `os_SetJiFen`. Calls into the business layer should be typed, so that type mistakes show up at compile time and not as runtime cast failures.

Right now the delete handler calls `biz_SetJiFen.删除积分兑现商品(iID)` and casts the result to `string`. `RefreshData` calls `biz_SetJiFen.QueryAll()` and casts the result to `os_SetJiFen`. The casts suggest those methods return a loose type, probably `object`, so every caller has to know the real type and guess it right. I'm probably changing the business-layer signatures to return `string` and `os_SetJiFen` directly, in another file. Once that lands, these casts are redundant and I drop them. I am not keeping them as a safety net, because they would hide a future mismatch until runtime.

The rest of the logic stays as it is. An empty string still means the delete succeeded, and a null `os` still clears `dgv_Main.DataSource`. Other callers of these two business methods probably have the same casts and need a look. A test should check that a delete returns an empty string on success and a message on failure, and that a refresh with no data clears the grid.